The DICOMDIR test in the DICOM import suite only checks that the DICOM library can parse a DICOMDIR and walk its records. It never runs our own code. The code that matters is 012's upload panel: given a source folder that holds a DICOMDIR, it turns the patient, study, series and image records into the study and series entries it uploads, and it prepares a working folder for each study. A regression there would go unnoticed. I want the test to run that path and pin down what the upload receives for a small, known DICOMDIR.

Right now the test writes a DICOMDIR with two patient records, P1 and P2. P1 holds one study, one series and one image, and that image carries a Referenced File ID and a SOP class. The test then opens the file with DicomDirectory.Open and checks the record tree. It also reads the record sequence in file order and keeps the records that have a Referenced File ID, which mimics how 001 walks it. All of that exercises fo-dicom, not us. The doc comment says a DICOMDIR is "walked as 001 and 012 walk it", but nothing from 012 is ever called.

So I'll replace the body and have it call ProcessData.ProcessDicomDir. That is what 012's upload panel calls for a source folder containing a DICOMDIR. It takes the folder path plus three dictionaries by ref: study, series and a series map. I'll pass the test's temp dir with a trailing directory separator. The method probably appends the file name itself, and the trailing separator matches what the panel hands it. The method also reads static settings, so the test has to set ShareTypes.settings.OWNER and ProcessTempFolder first. I'll use "ADMIN|7" for the owner, so I can check that only the part before the pipe ends up in the keys. ProcessTempFolder will point at the temp dir, so any folder the method creates lands where the fixture cleans up.

The fixture needs reshaping to produce values worth asserting. The patient record gets a name, DOE^JOHN, alongside ID P1. The series record gets a description, CHEST. Instead of a second patient, the series gets two image records, each with a Referenced SOP Class UID of the ultrasound image storage class. That means the next-record offset moves from the patient, where it pointed at P2, to the first image, where it points at the second image. The offsets are still captured from a first write and then written again, so the pointers resolve to real item positions.

The assertions describe what the upload sees. The study entry is keyed "ADMIN~1.2.3", and its value is the patient ID and name followed by empty pipe-separated fields. The series entry is keyed by that study key, then the series UID, then a "\00" suffix. I'm unsure what the suffix means; it is probably an index. Its value is the description, an image count of 2 and the SOP class. I'll also assert that a folder named after the study key now exists under the temp dir. Checking the count is the reason for two images: it shows the sibling chain under the series is followed, not just the first lower-level record. I'll pick out the entries with Single on the exact key, so an entry missing under that key fails the test.

Setting static settings is a risk if other tests read OWNER or ProcessTempFolder in parallel. I'll need to look at whether anything else in the suite touches ShareTypes.settings, and if so, put this class in a shared collection. The series map is passed in but left unasserted for now; I don't want to pin its format without reading how the panel uses it.

For the usings, Dicom.Media is no longer needed. DalsaTro.AppClass is needed for ProcessData, and SharedLibraries for ShareTypes. The doc comment's last clause should say the DICOMDIR is walked for 012's upload. The test project will have to reference whatever assemblies those namespaces live in, which still needs checking.